The shared enums have been renamed and consolidated: `PresentationType.Start` is gone, room start is now a `System` component, and `GameState` has new values. `TaskModel` still uses the old names, so it no longer compiles. It needs to use the new names. The room start check, the emulation mode and the configured/not-configured logic must behave as before.

Right now `Setup` marks a component as room start when its type is `PresentationType.Start` and its Id is "RoomStart". `HandleGameStateUpdated` classifies the room using `Configured_Ready`/`Configured_InProgress` versus `NotConfigured_Ready`/`NotConfigured_InProgress`, and it turns on emulation for Logic, Operation and Start. None of these members exist any more. Related code is changing the same way (`LogicComponent`→`Logic`, `DeviceNodeType.none`→`Unknown`, and `Paused` is no longer checked alongside `Running`).

I'll change the room start check to look for `PresentationType.System` with Id "RoomStart". The tempting fix for emulation is to add `System` to the pattern, but `System` probably covers more than the room start component. Emulating every system component would widen the behaviour. So I'll reuse `_isRoomStart`, which keeps emulation limited to the one component `Start` used to stand for. "In configuration" becomes `Ready` or `Running`, and "not in configuration" becomes `Unknown` or `Stopped`. That mapping is my reading of the new states and is worth checking against how the server reports them.

`_isRoomStart` is set after `Clear()` in `Setup`, so it should be current when game state updates arrive. Tests should pin down three things:
- A `System`/"RoomStart" component emulates.
- Other `System` components do not.
- Each `GameState` value falls into the expected configuration bucket.